The social helper `FriendActionHelper` exposes most of its entry points under one-letter names such as `x`, `i`, `q`, `a`, `e` and `h`. Several of these letters are reused across unrelated overloads: `a` is both "propose marriage" and two protocol handlers, and `e` is both "follow a role" and the friend-list reply handler. `IsAccountPortrait` really reports whether a LINE account is bound. Callers and tests can't tell what they are invoking without reading the body. Every public member should carry a name that says what it does, with the behaviour unchanged.

Today `FriendActionHelper` mixes two kinds of public static members under single letters. One kind is actions and queries: `x()` returns the players in the Friends category, `i()` clears relations and recent contacts for a new login, `q()` sends `GetFriends` and the other list requests for the local role, and `a(long)` proposes marriage when the id is non-zero. The other kind is protocol handlers, `a` through `w`, each of which, apart from the `GetPlayerPosition_Re` overload, casts a `Protocol` to one reply type. Because C# resolves by signature, the same letter ends up doing unrelated jobs. `i()` resets state while `i(Protocol)` handles `GetDanceTogetherRoles_Re`. `q()` requests lists while `q(Protocol)` handles `DelFromBlackList_Re`. `a` has three overloads. At a call site such as `FriendActionHelper.e(masterItem.RoleId)`, nothing tells the reader whether it follows someone or processes a reply.

The doc comments already state intent, so the names can follow them. Handlers get `On` plus the protocol type name, as in `OnGetFriendsRe`, `OnDelFromBlackListRe` and `OnFanUpdateNotify`. The `GetPlayerPosition_Re` overload becomes `OnGetPlayerPositionRe`, which matches the method the dispatcher already uses to forward it. The actions become `GetFriendList`, `Reset`, `RequestSocialLists` and `ProposeMarriage`. `IsAccountPortrait` becomes `IsLineAccountBound`, because its body returns `lineAccountBound` and its summary talks about the LINE binding.

Some names are just extra doors to the same code. `e(long)` only calls `Follow`, just like `FollowRole` and `Attention` do, and `h()` only returns `IsAccountPortrait()`. Instead of renaming these, I drop them and point their callers at `Follow` and `IsLineAccountBound`. I leave `FollowRole` and `Attention` alone because they already read clearly and probably have callers of their own. An alternative is to keep the old letters as obsolete forwarders. That would leave the overload clash in place, and these are plain static calls inside one codebase, so renaming every call site is cleaner.

Every reference has to move in the same change, or the build breaks. The dispatcher's `OnFriendProtocolNNN` methods and `OnGetPlayerPositionRe` need the new handler names. The main-menu filter that hides the LineFriend entry calls the binding check and also names it in a comment. The star-arena score item uses `e(long)`, and the marriage dialog uses `a(long)`. Game start-up calls `i()`, and the wait-room world load calls `q()`. The select-friend dialog and the invite panel iterate `x()`. The tests use `i()` and `x()`. The LINE handlers `a(Protocol)`, `b`, `c` and `d` become `OnGetLineFriendsInfoRe`, `OnGetLineRolesInfoRe`, `OnLineUserInviteBackRequestRe` and `OnLineUserInviteNewJoinRequestRe`. Wherever those are registered still needs a look, and a search for `FriendActionHelper.` followed by a single letter should turn up any remaining callers.

One edge case is overload resolution. Inside the class, a bare call to `h`, `e` or `a` could have bound to a different overload than the reader expected. With distinct names that ambiguity disappears. I still want to check that nothing relied on a method-group conversion, such as passing `FriendActionHelper.a` as a delegate, where a rename could quietly change the target. None of the method bodies change, so return codes, `ShowError` handling and events such as `OnFriendRemoved` should behave exactly as before.

The existing test is the right guard. After `Reset`, a `GetFriends_Re` with one friend should make `GetFriendList()` hold exactly one entry, and `GetFriendShipByID(7)` should report `myAttention`. After the fan update and `DelFriend_Re`, the removal event should fire once, the list should be empty, and the relationship should be `attentionMe`. Passing that test under the new names, with the same outcomes, shows the rename kept the behaviour.